The nested helper inside UserActionService that fills export items (ObjectId, Page and similar) is hard to read and maintain. Every filler reaches the message settings service through a back-reference to the owning service with a meaningless short name, and that name is not the same across the partial files that make up the helper. Anyone reading FillCustomer, FillAssignCategory or the other fillers cannot tell what that reference is. The back-reference should have one clear, descriptive name across all parts of the helper. Export output must stay exactly the same.

Each filler in this part of the helper builds item.Page by passing the owning UserActionService's _messageSettingsService to a UserActionsHelper method. Which method depends on the action: GetDocumentUrl, GetFolderUrl, GetLinkUrl, GetEventUrl or GetProjectUrl. Each filler reaches that service through a field named blu. In the sibling partial part, which holds FillProjectFlexibleTableLinkItem, the same reference is spelled aqh and the class itself is ck. Neither name says anything. Readers have to look up the field to learn that it is the enclosing service and that it is only used to get settings for URL building.

The fix is a rename. The sibling part renames the class to ExportItemFiller and points at service._messageSettingsService. This part has to use the same field name, because the partial parts are one class and have to agree on the member they dereference. So every blu._messageSettingsService here becomes service._messageSettingsService. That includes the two calls inside FillAssignCategory's nested conditional and the local variable in FillCustomer. Whether this part's class header, and the field's declaration and constructor assignment, carry the new names still needs a look wherever they live. Probably that is the same partial part that declares the field. Otherwise the build breaks or the parts drift apart again.

I considered other routes. One is to pass IMessageSettingsService into each Fill method. Another is to have the helper hold the settings service directly, since that is all it uses from the parent in these methods. Either would touch every call site that dispatches to the fillers and change their signatures. That is a larger change than the readability problem calls for. Some other member of the helper may also still need the full parent service, which I have not checked. Keeping the back-reference and giving it a plain name fixes the readability problem without changing the shape of the code.

Nothing about behavior should move. The ObjectId logic stays untouched: the document filler just before FillUploadDocument may leave ObjectId null, and the others fall back to string.Empty. FillCustomer still yields an empty Page when CustomerId has no value. FillAssignCategory still branches on item.EntityType for Document, Folder, or empty. FillDocumentOpen and FillEditDocument still replace the user with a localized anonymous label when IsAnonymous is true. The null-conditional chains on json are kept character for character, so null handling is unchanged, including FillDirectoryOpenUid's json?.Link.EntityId. The only edit in each method is the identifier in front of _messageSettingsService.

I also need to sweep the rest of the partial class for any remaining blu or aqh references. That includes the dispatcher that creates the helper instance, which probably passes the owning service in. All references must resolve to the renamed field and class. A project-wide search for the old identifiers is the reliable check, since the compiler will catch any that are missed.

Tests should pin the output rather than the names. For a representative set of fillers they should assert Page and ObjectId: a document action, a folder or directory action, a link-based action, FillAddEvent with both id and start date, FillProjectFlexibleTableLink, and FillAssignCategory for each EntityType branch. They should do this with a stubbed IMessageSettingsService whose base URL is known. A FillCustomer case without CustomerId should assert an empty Page, and one with it should assert the folder URL. If these pass unchanged before and after the rename, the refactor is confirmed.